The loading-hint countdown text hardcodes the hint delay as 3 seconds instead of following the configured hint timer. If the timer value changes, the on-screen "LOADING HINT IN N Seconds" message shows the wrong number. The countdown should always reflect the actual configured delay.

In UI_Game, while LoadHinting is at or below HintTimer and none of L5, L6, L7, L8 or L11 is enabled, the LoadHinter text shows "LOADING HINT IN " plus (int)(3 - LoadHinting) plus " Seconds". The condition uses HintTimer, but the displayed value uses a literal 3. The comment even warns that this literal must be kept in step with HintTimer. That coupling is fragile: change HintTimer and the label counts from the wrong start while the real wait differs.

The fix is to compute the remaining time as HintTimer - LoadHinting, so the label and the gating condition share one source. I'll drop the part of the comment about the literal but keep the worked example of truncation. The (int) cast still truncates, so LoadHinting = 0.4 shows "2 Seconds" when HintTimer is 3. The last frames show "0 Seconds". A test should set HintTimer to a value other than 3 and check that the label's first number equals the truncated HintTimer.